In EnemyHallway, the calls that free cover and position points on death and that restore health on reactivation go through placeholder method names like AAAAAAAAAAAAAAAAAAes. The calls should read as what they do, so the enemy lifecycle code can be followed and maintained.

On death, EnemyHallway moves to the dead layer. If coverPoint and positionPointTemp are set, it calls a placeholder method on each. That method is probably the one that releases the point, since HallwayMission listens to PointFreeEvent on cover points. When the enemy is reactivated, it calls another placeholder on selfHealther with -1, -1 before ResetEnemy. The code comment explains why: ResetEnemy does nothing unless selfHealther.isLived is true, so health has to come back first. I am pointing these calls at the properly named methods, PointIsFree and setCurrence, and keeping the order and the guards the same.

Those names are shared. NewCoverLine uses the same health call and has to change with it, and HallwayMission's line and highlight calls move the same way. The declarations themselves need a look so every caller compiles. A test should check two things: a reactivated enemy is alive again after reset, and its cover and position points are freed when it dies.